Loading column metadata for a SQL CE table adds columns to whatever the table object already holds. If the columns are loaded a second time, for example on a refresh, each one appears twice. A reload should leave the table with exactly its current columns, in declared order.

The column-loading routine in SqlCeDatabase builds a query against information_schema.columns, ordered by ORDINAL_POSITION. It then calls table.AddColumn for each row it reads. Nothing resets the table's column collection first. A second load therefore stacks a fresh copy of every column onto the old ones. It would also keep columns that have since been dropped. Checking each name before adding would avoid the duplicates, but it would still leave dropped columns behind. It could also break the ordinal ordering. Clearing the collection just before the reader is opened is simpler and guarantees the result mirrors the schema.

I'll call table.ClearColumns() right before GetReader. I should check whether anything holds references to the old TableColumn objects, such as keys or indexes, that would now point at stale instances. A test should load a table's columns twice and assert the count and order match the schema. It should also drop a column between loads and confirm that column is gone.